On the search tab, a tap on a table row where the finger lifts at the same spot it went down should reach the row list exactly once. Today the release seems to be handled more than once, which risks double row handling and unreliable taps. Each release should be delivered once.

In the table renderer's DispatchTouchEvent, when the pointer's position maps through Control.PointToPosition to the same row as _mPosition, the code calls base.DispatchTouchEvent(e) and throws away the result. It does not return there, so execution probably falls through to whatever comes after the if/else. That later code likely dispatches or consumes the event again, so the list's Touch handlers would see the Up twice, and the caller never gets base's real handled value. The fix is to return base.DispatchTouchEvent(e) from that branch. I prefer this over removing or guarding the later path, because the else branch and any other gesture paths still depend on it.

For the test I use the existing headless AppDriver. I get the MyTableViewRenderer for the single TableView and lay out its Control at 600 by 400 so that PointToPosition resolves a row. I then hook Control.Touch to count Up actions and dispatch a Down followed by an Up, both at 10,10. The count should be exactly 1. Afterwards, tapping "Grower assortment" should still navigate to SearchResultCompanyPage, which shows the change keeps normal row taps working.